When fetching the multi-factor devices fails with an exception, the view hangs with the loading spinner still showing and the user gets no feedback. It should stop the spinner and show the error message. Also, edits to the security code field don't refresh the UI.

In the async method that loads multi-factor devices, the view model waits a second, builds a MultiFactorDevicesRequest and calls its GetResponse with _executor directly. Only afterwards does it set LoadingSpinnerIsVisible to false and check response.HasErrors. If GetResponse throws, for example on a network failure, nothing catches it, so the spinner stays visible and no error reaches ErrorDialogMessage. I'll wrap just that call in a try/catch. In the catch I'll hide the spinner, put the exception's message in ErrorDialogMessage, and return. The existing HasErrors path stays as it is for errors the service reports normally. I'm keeping the try narrow so it can't swallow failures in the code that handles the response.

Separately, the setter for _securityCode raises OnPropertyChanged("Password"). That is the wrong name, so bindings to SecurityCode never update. It should raise "SecurityCode". Tests should check that a throwing executor ends with the spinner hidden and ErrorDialogMessage set to the exception message, and that setting SecurityCode raises PropertyChanged with that name.